The dress slot info class carries defensive code that hides caller mistakes: a null other slot info silently counts as compatible, or merges as nothing. It should be leaner, and a missing argument should fail loudly. Behaviour for real slot data must stay the same.

Today `TallenorDressSlotItemInfo` has an explicit constructor that sets `slotMaskCode` to 0 and allocates a 32-byte `slotLayerMaskCodes` array. `AddSlotItemInfo` returns early when `pOther` is null. `IsCompatible` returns true for a null `pOther`. That last case is misleading, because a missing slot info passes as compatible and the bug never surfaces. I'll replace the constructor with a field initializer for the array; an int field already defaults to 0, so new instances look the same. I'll drop both null guards, so a null argument throws at the first access to `pOther.slotMaskCode`. I prefer that to keeping the guards or logging, since neither gives a reason to accept null here.

Any caller that does pass null would now throw. The call sites still need a look to confirm none rely on the guard. The asset manager is getting the same trimming of defensive paths. Tests should pin down that a fresh instance has mask 0 and a 32-entry layer array. They should check that merging ORs the masks and keeps the higher layer where slots overlap. `IsCompatible` results for non-null inputs should stay as before, and a null argument should now throw.